On this sales/quote screen, toggling the percentage-discount checkbox can crash the form when a recalculation throws. Pressing a key in the items grid while no row is current also crashes it. The screen should stay usable and report errors with a message instead of failing.

The checkbox handler sets the two discount labels, lbDscto and lbDsctoLente, to "%Dscto" or "Dscto". It then calls calcularMontos, CalculoImporteLente and ChangedResultPrecios directly, with no protection. Any exception from those recalculations, probably from bad or empty values in the grid or text fields, reaches the event loop and takes down the form. I wrap the three calls in a try/catch and show the message through MensajesBox.MensajeError, prefixed with "Error en la aplicación: ". The labels still update before the recalculation. Putting the guard here, at the handler, is less invasive than hardening each calculation method. Whether those methods are called from other places without a guard still needs a look.

DataGridLista_KeyDown reads dataGridLista.CurrentRow.Cells["CANTIDAD"] straight away. When the grid is empty or nothing is selected, CurrentRow is null and this throws. I return early in that case. Tests should cover a key press on an empty grid and a checkbox toggle where a calculation fails, and check that the form shows the error message and stays open.